The note editing form gives the user no way out except saving. Other small dialogs in the application are getting a "Vazgeç" / "Kapat" button, and this form should also offer a clear cancel that closes it without saving the note.

The checklist of notification targets should also read consistently. Each entry starts with the source model's name, but the target part shows an operation-name text, or a raw interface id. Both halves of the "source/target" label should name the model in the same way.

Today the form has a text box, a checked list of targets and a bottom FlowLayoutPanel named tuslar. That panel holds btnKaydet and the two warning check boxes and runs right to left. The only action wired up is btnKaydet.Click, which calls Kaydet, so a user who opens the form by mistake has to use the window chrome to leave. I want to add a btnVazgec, the same size as btnKaydet, and place it right after btnKaydet in the AddRange order. Because of RightToLeft, it then sits just left of Kaydet. Its click simply calls Close(). The sibling Onburo forms use DialogResult.Cancel plus CancelButton. I am keeping an explicit Close here because this form carries a ListeNavigator and is probably not always shown modally. Whether it should also handle Escape still needs a look.

For the target labels, each entry is built as kaynak.Name plus "/" plus a name looked up in GenelStaticler.InterfaceListeAdi. Right now I search the dictionary's values by Id and take IslemAdi. I will instead find the entry whose Value.Id matches HedefInterfaceId and use Key?.Name. The key is probably the interface's type, which makes the suffix match the kaynak.Name prefix. There is an edge case here. When no entry matches, FirstOrDefault yields a default pair with a null Key. The label then becomes just "kaynak/" and loses the old fallback to the numeric id. That deserves a check before I settle on it.

A test should pin down three things. Vazgeç closes the form without calling Kaydet. Both buttons appear in tuslar in the intended order. Each target label follows the "source type name / target key name" form for known interfaces.